When a player picks a jewelry piece for strengthening, the strengthen frame does not update. Its costs and success chance stay stale until something else refreshes the frame. Choosing a piece should show that piece's costs and chance in the frame straight away.

Today UIjewelryStrengthSlot.m_item is a bare public static field. Whatever code assigns the chosen jewelry just stores it, and nothing tells JewelryStrengthFrame that the selection changed. The frame therefore keeps displaying old numbers. I could hunt down every place that writes m_item and add a refresh call after each one. It is simpler, and harder to forget, to turn m_item into a property backed by a private static field. The setter can then call JewelryStrengthFrame.instance.RefreshUI(). Callers keep the same name and syntax, so they should still compile, though I'll check that nothing passes m_item by ref or out, because that works with a field but not with a property.

The setter has two edge cases. Clearing the slot with null should not trigger a refresh, and assignments made while the frame has no instance must not throw, so I guard on both. I am changing the merge slot and the advanced slot the same way so that the three slots behave alike. A test should assign a non-null item while the frame exists and check that RefreshUI runs. It should also check that assigning null, or assigning with no frame instance, does nothing and does not fail.